The front-end tests cover article pages but not three public features: keyword search through the "more" list page, the calendar module's per-day article counts, and the RSS feed. Regressions there, such as a search that matches too much, a calendar that counts unpublished or out-of-month articles, or a feed that leaks unpassed items, would go unnoticed. I want tests that pin down each of these against the real site. The calendar test should call the service exactly as the page script does: a JSON POST to the web-service method.

The test class already builds columns and articles in the database with helpers like MakeColumn, Article and Scalar, and it drives pages through `site.Get`, which returns a Response with status, location and body. That covers ordinary pages with a query string, so search and RSS fit the existing pattern. For search, I make a "news" column and a "search" column, add one article whose title carries a unique keyword and one that doesn't, and request moreInfo.aspx with the search column's template and class plus `searchtype=1`, `newstype` set to the news class, and the keyword. I assert that the match appears, that the other article does not, and that the record count text reads exactly one. That last check catches a list that renders the right item but miscounts. The search request goes through the same Licensed wrapper the other page tests use.

For RSS, I request Rss.aspx with the column id. I check the `<rss version="2.0">` root, the passed article's title element, and a link ending in `newsInfo.aspx?pkId=` plus its id. I also check that an article saved with passed = 0 is absent, because publishing unreviewed content through a feed is the failure that matters most.

The calendar is the awkward one. Its script posts JSON to CanlendarService.asmx with the method name after the file (`/GetNewsCountByDay`). According to SiteHost's own design, its requests carry neither a path after the page nor a request body. I could widen SiteHost, but every existing test goes through it, and I'd rather not risk changing how those requests are built. So I add a separate MarshalByRefObject host, created once through ApplicationHost.CreateApplicationHost in its own app domain and cached in a static. It finds the web root by walking up from the base directory until it sees caldero.sln, then uses 011_Web/src. InitializeLifetimeService returns null so the remote proxy doesn't expire between tests.

The request itself subclasses SimpleWorkerRequest. It overrides GetFilePath, GetPathInfo and GetUriPath so that ASP.NET sees the .asmx file with the method as path info. It reports POST, returns the body as a fully preloaded entity body, and answers the Content-Type header with `application/json; charset=utf-8` and Content-Length with the body length. Without the JSON content type, the script-service handler probably wouldn't route the call as an AJAX request at all.

The calendar data needs a SearchOptions row tying the calendar column to the news column, with the news class wrapped in pipes. The articles are chosen to hit the edges: two on 5 March 2001 at different hours, which must collapse to one day with a count of 2. On 7 March there is one passed article and one unpassed, which must count as 1. There is also one on 1 April, which must not leak into March. The expected output is exactly `{"d":"5|2@7|1@"}`, which covers the `d` wrapper, the day|count pairs, the trailing separator and the ordering all in one assertion. The year 2001 keeps these dates away from other tests' current-date articles.

Every column name gets a short Guid suffix so reruns against the same database don't collide. The RegularExpressions import looks unused once these tests exist, so I replace it with the IO, Text, Web and Web.Hosting imports the new host needs. I still need to confirm that nothing else in the file uses Regex before dropping it.